The product's exception types still carry the legacy binary-serialization support. Modern .NET marks those constructors and overrides obsolete, and builds warn about them. BaseException and UserException should be plain exceptions that keep their user message and error identifier but drop that serialization plumbing.

Today BaseException is marked Serializable. It has a protected constructor taking SerializationInfo and StreamingContext that reads "UserMessage" and "ErrorIdentifier", and it overrides GetObjectData to write those same two values. UserException, which derives from it, repeats the attribute and forwards its own serialization constructor to the base one. This pattern belongs to BinaryFormatter-era remoting. The Exception(SerializationInfo, StreamingContext) constructor and GetObjectData are obsolete on current .NET, so keeping them costs warnings and buys nothing.

I could suppress the obsoletion warnings. Removing the whole pattern is cleaner, though, and it has to go from both classes together, because UserException's constructor chains to the base one. The public constructor and the ErrorIdentifier and UserMessage properties stay as they are. Any other subclasses or callers that rely on the serialization constructor still need a look. A test should check that constructing either exception still sets UserMessage and leaves ErrorIdentifier empty.